The step editor has no shared way to show this class's Type values as text, turn that text back into a Type, or list every Type as choices. Callers each convert by hand. I want one consistent way, matching the other step classes, where unknown input falls back to a default instead of failing.

Right now this class only declares the nested Type enum (record = 17, volt = 18 and the others). Any display or parsing happens elsewhere, ad hoc. I'll add static helpers in the same shape as the sibling step classes. The text is just the enum name, since the names are the labels and a separate table would drift. Parsing trims the input, matches case exactly and returns default(Type) for blank or unrecognised text, so bad input from a file or grid never throws. The list comes from Enum.GetValues, which gives the values in numeric order. It takes a StepType.type to match the sibling signature, but for now it ignores that argument and returns every value.

On edge cases, Enum.TryParse also accepts numeric strings, including undefined numbers, and that needs a deliberate test. I also need to check that System.Collections.Generic is imported for List. Tests should cover a round trip of every value through text and back, surrounding whitespace, wrong case and null falling back to the default, and a full list in ascending order.